The same save-and-report-failure logic for Excel exports is copied across several screens (attendance, assessment basic data, enrollment master data) and the shared export helper. I want one place that saves a workbook and tells the user when saving fails, e.g. because the file is open elsewhere, so every export behaves the same.

Today each export builds its workbook, then wraps wb.SaveAs in its own try/catch. The catch shows "Export failed: " plus the exception message with the "Export Excel" caption and returns, so the success message is skipped. The shared helper in ObvoTix.Helpers does this, and so do the assessment page, the enrollment page and AttendanceBasic. The copies are identical for now, but any change to how failures are reported would have to be made in four places.

I'll pull the try/catch into a public static method on the helper. It takes the workbook and file name, shows the same error box, and returns whether the save worked. Each caller returns early when it gets false. Returning a bool, instead of throwing or showing the success box inside the method, leaves each screen's own success message alone, and those messages differ. The enrollment page refers to the helper by its full namespace, so that call should too. A test should check that a file that cannot be written gives false with no success message, and that a good save gives true.